The pathfinder sometimes reports no path even though the start position has a free neighbour. When the target lies exactly in line on one axis, or the start is vertical, some neighbouring cells are never tried as the first step, so the search ends at once. The search also expands cells in plain insertion order and ignores the heuristic cost, which makes it slow and wasteful. The start should try every side, and the search should follow the heuristic.

In `PathFinder`, the first cell is picked from a fixed series of neighbours of `_startPos`. The fallback to the opposite z side is guarded by `distZ != 0`, and the fallback to the opposite x side by `distX != 0`. So when the target shares a row or column with the start, those sides are skipped. The x side toward the target is never tried at all after a vertical start. If every candidate fails, the method returns before any search, so a start with one open side can wrongly yield no path. I drop both guards. With `distZ` or `distX` at 0, the ternaries then pick -1, so I add one last fallback for the other x side, using `distX < 0 ? -1 : 1`. That covers +x when `distX` is 0 and the target side after a vertical start. It probably covers all four sides in every case, but I still need to check this against the opening branch that runs before these fallbacks.

In the main loop, `pfqCellsToCheck[0]` is taken in first-in, first-out order, as the existing comment says. So `hCost` is computed but never used to choose which cell to expand. I reorder the list by `hCost` with LINQ `OrderBy` before taking the head. `OrderBy` is a stable sort, so ties keep their insertion order. A heap would scale better, but re-sorting the list keeps the change small and fits the current list-based code. I need to confirm that `System.Linq` is imported. Tests should cover a start blocked on every side but one, with `distX` or `distZ` at zero, and should check that the lower-cost cell is expanded first.